The allottee info dialog is supposed to open with country of residence set to the default country (id 131), but that default is never actually applied. Category, type and held already come up preselected, so nationality should too. The dialog needs to open with the default country chosen, and that should be covered by a test.

The dialog fills cbCountryResId from SupportData.AllCountries.Country, with "CountryId" as the ValueMember. It then sets SelectedValue to the string "131". The CountryId column most likely holds integers, so a string never matches any item and the combo is left with no selection. The fix is to assign the integer 131 so its type matches the value column. That is the same way the category, type and held combos are checked in the test, which reads 2, 2 and 1 back as integers. I prefer this over keeping the string and converting the column, because the other combos already compare integer to integer.

In the test, I rename AllotteeDialogPreselectsCategoryTypeAndHeld to say it also covers nationality. I put cbCountryResId first in the list of combos it reads, and expect { 131, 2, 2, 1 }. The test compares boxed objects with Assert.Equal, so it checks the value's type as well as its number. A selection stored as a string, or no selection at all, would fail it.